The two loops that save and later restore each node's local position, rotation and scale use an unclear index name, `em`. That makes the snapshot-and-restore logic harder to read and review. Use a conventional index name so the intent is obvious, with no change in behavior.

The method copies each entry of `nodes` into `originalPositions`, `originalRotations` and `originalScales` before the try block. The finally block writes those values back so the transforms are restored even if the work in between throws. Both loops use an index called `em`, and it is unclear what that name stands for. It suggests some meaning the loops don't have, and a reader may wonder whether it ties to other code. Renaming it to `i` in both loops makes them read as plain array walks over `nodes.Length`.

This is a rename only. The bounds, the order of assignments and the arrays touched stay the same, so behavior is identical. Each `em` is scoped to its own for loop, so I don't expect the new `i` to collide with anything. I still need to check that the code between the loops doesn't declare an `i` in an enclosing scope, because C# would reject that. No test changes are needed. Any existing check that transforms are restored after the method runs, including when an exception is thrown, should still pass unchanged.